Decoding a DER-encoded certificate signing request fails or gives wrong results, because the decode call is told the wrong input length. The CSR should decode from exactly the DER bytes supplied, so signing requests of any valid size parse correctly.

Right now the call to CryptDecodeObject passes decoded.Length as the encoded input length. decoded is the output buffer allocated from size, so the decoder reads the der array as though it had the output buffer's length. If der is shorter than decoded, the decoder is told to read past the end of der. If der is longer, the trailing bytes are cut off. Either way the decode can fail and throw CSystemException, or it can produce a garbled structure that SetCSR then consumes. The input length must describe the input, which is der.Length.

The output side stays the same. decoded is still sized from size, and size is still passed by reference so it holds the decoded length afterwards. I'm not changing the comment's claim about a fixed 2048-byte buffer, though it's worth a look, since the array is actually sized from size. A test should decode a real DER CSR whose length differs from the output buffer size, both shorter and longer. It should check that the call succeeds and that the request info SetCSR builds matches the input.